When a configured column name is never found in the estimate sheet, the import reads the item column instead and stores text or wrong numbers as quantities, which can also break the conversion. Unmatched columns should read as zero. Closing a non-matching estimate workbook should also leave no stale reference behind.

In the per-row loop, each of the colCnt columns reads sheet.Range[row - 1, columnIndex[i]] and sheet.Range[row + rowOption - 1, columnIndex[i]], passes the value through Convert.ToDouble, and adds it to colidxTotal and colidxTotalOption. A column name that never matched keeps index 0. The existing comment says such a column reads the item column, so I get item values, or a conversion failure on text, where I want an empty quantity. I'll test columnIndex[i] == 0 and use 0 directly for both the base row and the option row. Both the per-row fields and the totals then come out zero. Guarding at the read point is simpler than dropping unmatched names from ColNames, because the DataTable still needs those columns and their _OPTION partners. I'll update the comment to match.

Separately, when myEstimate.FullPath differs from EstimateFileName, the code closes myEstimate but keeps the reference. Later code that checks myEstimate probably treats it as still open. Setting it to null after Close avoids touching a closed workbook. A test should give an unmatched column name and expect 0 in both fields and in both totals.